The async query manager in the SDK has two problems. A command whose CommandTimeout is 0, which means no limit, is reported as timed out almost at once. And if reading the results throws, the connection the manager owns is never closed and leaks. Zero should mean the query never times out, and the connection should always be released after a read, including a failed one.

The timeout property compares DateTime.Now against executionStartTime.AddSeconds(command.CommandTimeout). With a CommandTimeout of 0 the deadline is the start time itself, so the check turns true as soon as any time has passed. That reverses the meaning of 0, which is "no limit". I want to guard the comparison with CommandTimeout > 0. A positive timeout keeps the same strict greater-than comparison it has now, and zero or less never reports a timeout. I am keeping the wall-clock comparison instead of redesigning the timing. The non-SDK manager has the same property with the same flaw and needs the same guard, and its comment should now say that 0 means no limit.

In the read method, EndExecuteReader and DataTable.Load sit in a using block, and the connection is disposed only after that block. If EndExecuteReader or Load throws, Connection.Dispose never runs. The using block only covers the reader. I will wrap the read in try/finally and dispose the connection in the finally, so the exception still reaches the caller but the connection is closed. The same fix goes into the non-SDK manager. Tests should check that a CommandTimeout of 0 never reports a timeout, that a positive timeout still reports one once it has passed, and that the connection is disposed when EndExecuteReader throws.